The configuration keys have terse English identifiers (like the one for automatically clearing year-old operation logs) that don't match the descriptive Chinese names administrators see and use. Code that reads settings is hard to follow. Every key should carry a readable Chinese descriptive name, and this cleanup task should use it. The task name and the one-year operation-log cleanup must keep working as before.

This task takes its ITask.Name from ConfigKey.AUTOCLEAROPERATELOG.ToString(). When it runs, it always queues deletes for T_SYS_Notice and T_SYS_SerialLockStatus rows older than 180 days for the FC. It also reads that same key through GetValue.GetBool, passing ApplicationData.FC1. Only when that setting is true does it add the 365-day delete on T_Log_Operate. The key is being renamed across the project to descriptive Chinese members, such as 软件最低使用版本 and 主窗体标题 elsewhere. So this file has to use the new member, 自动清除一年前操作记录, in both places, and the comment that names the key has to match.

Because the task name comes from the enum's ToString, the visible task name changes with the rename. Anything that stores or compares task names, for example to honour Once, still needs a look. I also need to confirm how GetValue matches a ConfigKey against stored settings. If it uses the member name as a string, existing rows must carry the new name, or every lookup silently falls back to its default. A test should check that the task name equals the new member name. It should also check that enabling the setting still produces the 365-day T_Log_Operate delete.